The wrapper for the spawn-handling coroutine state machine inside the InnerNet client (`_CoHandleSpawn_d__43`) is incomplete on the managed side. Callers can only build it from an existing native pointer and read its type. They cannot create a fresh instance with a starting state, advance it, read its current value, reset it, or dispose it. This is unlike the sibling coroutine wrappers in the same namespace. Anything that wants to drive or hook spawn handling from managed code has no way to do so. The wrapper should expose the full enumerator surface that the native type already implements.

Today the nested `_CoHandleSpawn_d__43` type has two members: a constructor that takes an existing native pointer and does nothing else, and an obsolete static `Il2CppType` property that resolves the class handle through `Il2CppClassPointerStore`. There is no way to allocate a new instance from managed code. There is also nothing that calls into the iterator's own methods, so the object can be wrapped but not stepped.

The sibling state-machine wrappers are getting similar treatment: `_WaitForConnectionOrFail_d__96`, `_CoSendSceneChange_d__33` and `_HandleGameDataInner_d__42` each gain an int-state constructor, and the first and last also gain enumerator members. I want this type to match, so one caller can treat all these coroutines the same way.

For construction, I chain to the pointer constructor with a freshly allocated native object from `il2cpp_object_new`. I then invoke the native `.ctor(int)` through `NativeMethodInfoPtr__ctor_Public_Void_Int32_0`. The int goes in a one-slot stackalloc argument array pointing at the parameter, which is how the other wrappers pass value arguments. After the call, any exception comes back through `Il2CppException.RaiseExceptionIfNecessary`.

For the enumerator members I add `System_IDisposable_Dispose`, `MoveNext`, `System_Collections_IEnumerator_Reset`, and the two `Current` getters (generic and non-generic). Each resolves its target with `il2cpp_object_get_virtual_method` on the instance rather than invoking the method-info pointer directly. The native methods are marked private, virtual and final, and going through the virtual lookup is what the siblings do. I pass a null argument array and check the exception slot after every call.

There are a few edge cases:
- `MoveNext` gets a boxed bool back, so it unboxes with `il2cpp_object_unbox` and reads a bool. That result pointer has to be non-null, which should hold since the method returns a value type.
- Both `Current` getters return null when the native pointer is zero. Otherwise they wrap the pointer in a new `Object`, so a coroutine that yields nothing surfaces as null, not as a wrapper around a zero pointer.
- `Reset` on a compiler-made iterator most likely throws on the native side. That error should reach managed code through the usual exception path rather than being swallowed.

The `CallerCount` attributes follow the values used on the matching members of the siblings.

Every method-info field these members use needs to be resolved in the type's static initializer, including the ctor, `Dispose`, `MoveNext`, both `get_Current` variants and `Reset`. Otherwise the pointers stay zero and each call fails. I need to check that initializer and add any lookups that are missing.

A test should do four things:
- Construct the wrapper with state 0 and confirm it gets a live native pointer.
- Call `MoveNext` and check that it returns a bool without raising an exception.
- Confirm that `Current` yields null or a wrapped object, consistent with the zero-pointer check.
- Confirm that `Dispose` runs cleanly, and that `Reset` surfaces the native exception as a managed one.